Two problems come up when a user works with vehicles in the BCom service. After the user changes, information about the previously loaded product or vehicle profile can linger. Building VDA specifications also crashes when the current product has no chassis identifier. Each request should load fresh product data, and vehicles without chassis data should still get their specifications, with model and VIN filled in.

When a user is resolved, the code gets the user id, loads languages, calls GetProductInformation, and reads currentVehicleId from currentProductInfo.ProductIdentifierValues.ProductId. The fields currentProductInfo, currentCentralProductInfo and vehicleProfile are not cleared first. If GetProductInformation only fills them when they are empty, or fails partway, old data from an earlier user or vehicle survives. I'll set all three to null just before the call so the load starts clean. Because ProductId is read straight afterward, a failed load now probably fails visibly instead of quietly returning stale data. Whether GetProductInformation really relies on those fields being null still needs a look.

When VdaSpecifications is built, the code dereferences ProductIdentifierValues.ChassisId to get ChassisNumber and ChassisSeries. Some products have no chassis id, so that throws. I'll guard only those two assignments with a null check and leave chassisNo and chassisSerie at their defaults, while model and VIN are still set. I'm not skipping the whole specification block, because model and VIN are still useful. Tests should cover a product with a null ChassisId, which should produce specs with model and VIN set and no exception. They should also cover a second request after the user changes, which must not reuse the first product's data.